The test helpers can only copy a wrapper from another live wrapper of the same kind. They cannot build one straight from a native address. That leaves no way to check that the Indy voltage and current sample wrappers read a channel and ADC counts from native memory laid out as samples are. I want tests that build those samples from hand-filled native memory in each front, and then check channel, counts and the scaled readings.

Right now the test helper resolves a wrapper type inline inside New, by asking the NETWrapper assembly for "OmniDriver." + front + type. Copy finds the pointer type from the return type of getPointerToUnmanagedObject, looks up the constructor that takes that pointer, and passes it Address(other). Both steps are tied to already having an instance. For the sample test, what I have is a Marshal.AllocHGlobal block and a type name. I have no instance. So I'll split out a type lookup, Of(front, type), that New reuses. I'll also pull the constructor call out as FromNative(Type, IntPtr) and make Copy a one-line call into it. Keeping it all reflection-based matters: the pointer parameter type can't be named directly from C#, so taking it from getPointerToUnmanagedObject's return type is the reliable route. Hard-coding a pointer type there would be the wrong way.

The test writes two 8-byte records, channel then counts, into a 16-byte block. It builds one sample at the start and one at +8, then frees the block before reading. That only works if the constructor really copies, so the test pins down copy semantics as well as the layout. Besides channel and counts, doubled counts should give roughly double the volts or milliamps, with a positive first value. Whether the stub layout matches needs a look in the sample stubs.